Two time-zone window tests still behave as if the test database might lack the default time zones. One adds an extra "Office day" zone just so something already exists. The other keeps inserting rows until it gets an ID above 2 and builds fake "Never" and "Always" entries for IDs 1 and 2. The tests should rely on the defaults being present, as they are in a new database, and use the real default records. That way they check real data and stop creating throwaway rows.

Right now the test that adds a time zone through its window first calls `InsertTimezone` with an "Office day" zone. That stands in for the defaults a new database would hold. The deletion test loops on `InsertTimezone` until the returned ID is above 2, so the "used" zone can never collide with IDs 1 and 2. It then puts hand-built `TimezoneInfo` objects for IDs 1 and 2 into the node's `CompositeObject`. Those objects are not read from the server, so their descriptions may not match the stored defaults. The loop can also leave several stray "Used" rows behind.

If the database the tests run against already holds the two defaults, both workarounds are needless. The first insert will come back above 2 on its own. The grid can then be fed `GetTimezoneById(1)` and `GetTimezoneById(2)`, and the default rows the delete logic protects are the real ones, not guesses. I prefer this to keeping the loop, which would hide a broken seed. If the defaults are missing, `GetTimezoneById` probably returns nothing useful and the test fails early, which is the signal I want. I still need to check that the test setup really seeds IDs 1 and 2 before these tests run.

For the add test, dropping the extra zone means the grid's existing content comes only from the defaults. The rest of that test should stay as it is. The deletion test should still pin down four things: IDs 1 and 2 are not deleted, the zone referenced through `InsertMassAccReaderTZ` is not deleted, and the free zone is removed from both the server and `MainTree.timezonesNode`.